The island menu checks whether a level is unplayed by comparing its level_state entry with a bare 0, in three places. That hides what the check means and makes it easy to drift from the other code that sets and reads level states. The checks should use GoGoRescue's named unplayed state, and behaviour must stay exactly the same.

In Island, three places ask whether a level has never been played: the intro check when the cursor picks a district, the levelWasNew flag set just before Play, and the loop that decides whether every level in a district is done. Each compares GoGoRescue.level_state[x & 0xFF] with 0. I want all three to compare against GoGoRescue.LEVELSTATE_UNPLAYED. I'll check that this constant exists on GoGoRescue and equals 0, so nothing changes at runtime. The intro branch also writes a literal 1 into level_state. I'll leave that write as it is here, because I'm not certain which named state 1 stands for.

I'm not adding a helper like isUnplayed. A plain constant comparison keeps each call site easy to read and changes the least. Other code that compares level_state with 0 should probably get the same treatment, but I'll handle that separately. For testing, nothing new is needed: an unplayed level should still set levelWasNew, and a district with any unplayed level should still count as incomplete.